The rule engine's label handling in sql_script breaks on some inputs. A label that is the last child indexes past the end of the children list. A sibling that is not a label apparently never moves the scan forward. Scripts with these shapes should be checked cleanly instead of failing or hanging.

The scan walks rule.Children by hand with index i. When a child is a label, it takes the location info, increments i, and reads rule.Children[i] with no bound check. A trailing label therefore throws, as the existing comment already admits. If the next sibling is a unit_statement, it calls CheckUnitStatement and steps past it. Otherwise it leaves i on that sibling so the loop re-examines it. When the inner condition fails, nothing increments i. Unless something else advances it, the loop probably spins on that child forever.

I will add a break when i reaches count after stepping past the label, and an else branch that increments i. I'm keeping the manual indexing rather than switching to a foreach, because the re-examine-the-sibling behaviour depends on controlling i.

The other rule's label scan has the same trailing-label hole and needs the same guard and else. Its fallback for loop also reads childRuleSet once, before iterating, after an unchecked i++. That read should move inside the loop.

Tests should cover a script ending in a label, a label followed by a non-unit sibling, and ordinary labelled blocks. All three should finish without exceptions and report the same findings as before where applicable.